Two small defects in the dialog widget class need fixing. Loading a dialog from an XMLDlg resource leaves the resource reader open after parsing. Path lookup also treats a bare string prefix as a child path, so "/ab" looked up from "/a" is walked as if it were below "/a". The reader should be released after parsing, and only real sub-paths should resolve.

When a dialog is instanciated from a file, the code passes the result of manager.getResource(...) straight into CATXMLNode.createNode. Nothing keeps the reader, so nothing closes it, and every dialog load holds a resource open. I'll keep the reader in a local and close it once the root node is built. I'll guard the close with a null check because getResource may return null. Closing in a finally block would be cleaner, but the existing try already has its own handling, so I'm keeping it simple. The catch below probably covers a close failure, but that still needs a look.

In the path lookup, after the exact-match check, the code skips getPath().Length + 1 characters on the assumption that the next character is '/'. For "/ab" checked from "/a" it drops the 'b' and walks the rest as a child path, which is wrong. I'll return null when the character at getPath().Length is not '/'. This seems to rely on the earlier guard having confirmed that iPath starts with this path and is longer than it, which I should verify. A test should check that "/ab" from "/a" gives null, that "/a/b" still finds b, and that "/a" returns this.